The test suite has no coverage for the FRE's "Membros dos Comitês" screen when a member is given the "Outros" position. Nothing checks which positions the position combo offers, that choosing "Outros" enables the box for the position's description, that the description is saved along with the member, or that reopening the screen and selecting the saved line restores both the position and its description. This path has a dependent field and a separate persistence step, so it can break quietly. A UI-level regression test should cover the whole round trip.

The test class already drives forms inside the program's domain. It uses helpers such as Executar, Abrir, Campo, Clicar, Digitar and Escolher, and a VigiaDeDialogos that records dialogs. Results come back through AppDomain data that an ExecutarNoDominio call returns as a string. I want one more case in that style for the committee members screen. The tree node is the one whose FormularioAbrir is "FormularioMembros".

The behaviour I care about is the "Outros" position. The description box txtDescricaoOutroCargoOcupado only makes sense when that position is chosen, and its text has to survive a save and a reload. If I assert the whole list of offered positions as "code:description" pairs, the test also pins the domain options the combo loads. I expect them as "2:Membro,9:Outros,1:Presidente". I select "Outros" by finding its index by description, not by code. That way a change in ordering doesn't make me pick the wrong item. The full list assertion still catches any drift.

To add a line I click btnIncluir on the gvMembrosComite grid control and fill in the required fields: name, CPF, age, profession, body, election and possession dates, and term. The name field is a custom control with an inner txtCustomizado. Its lookup probably runs when focus leaves it, so I set the text and invoke Control.OnLeave through reflection rather than depend on real focus. I use a CPF with valid check digits so validation doesn't stop the save. After choosing "Outros" I call Application.DoEvents before reading Enabled on the description box, because the enabling likely happens in a selection-changed handler. Then I type "Relator", save the grid line with btnSalvar and save the screen with bttSalvar. The test asserts that no error dialog appeared.

Checking the UI alone would not prove persistence. After closing the screen I read the members back with MembroComiteGerenciador for the quadro's NumeroSequencialDocumento. From each one I report PessoaMembro.NomePessoa, CodTipoCargo and DescricaoCargo. I expect exactly one member, "João Souza 9 Relator".

The last part checks the reload path. I reopen the screen, clear the grid's selection and select row 0 explicitly, then pump messages. I read back the cargo combo's text, the description box's text and its Enabled state, and expect "Outros Relator True". That covers the case where the description loads but the box stays disabled, or where the box enables but the text is lost.

All observations go into one pipe-separated string: offered positions, enabled flag, count, the members read back, and the reloaded screen state. One Assert.Equal then shows every mismatch at once. Nothing outside the test class needs to change, assuming the types used (DetalheDominio, MembroComite, GridViewCustomizado, Documento) are already reachable from this project. That still needs a look.